The admin pages build the "site" cookie and run the admin-server relogin with nearly identical logic, but each page names its locals differently, often cryptically. The same cookie is `hc` in one page, `c` or `siteck` in others. The relogin reply is `result0`, `result1` or `login`, and the split host name is `tg`. That makes the pages hard to read and hard to compare side by side. Please give these locals clear, consistent names across the admin pages. Nothing about cookies, session values, redirects or relogin behaviour may change.

In this page, one method keeps the "site" cookie in sync with the query string. It takes the request's "site" cookie or creates a new one. It sets Path to the application path and Expires to 100 days ahead. It writes the "id" subkey when it differs, then writes the channel under a subkey named after the site id. `QueryString_channelid` wins over `QueryStringchannelid` because it is assigned last. Finally it adds the cookie to the response. The other method decrypts the "adminserveraccount" data, appends the current time, re-encrypts it, and calls the relogin endpoint with a 10000 ms timeout. A non-empty reply is split on commas into the session's account id and full name. An empty reply, or any exception, removes the account cookie and adds a replacement. That replacement has path "/", one day's expiry and HttpOnly set. Its domain is built from the last two host labels when the host is a DNS name with more than one label, and is empty otherwise. The method then writes a script redirect to the login page and ends the response.

None of that is wrong, but the names hide it. `hc` says nothing about being the site or account cookie. `tg` does not read as the host split into labels. `result0` does not say it is the relogin reply. The sibling admin pages carry the same blocks under yet other names, so checking them against each other means mentally re-mapping every variable.

I'll rename the cookie local to `cookie`, the host split to `hostLabels`, and the reply to `reloginResult` in this page. I'll use the same names in the sibling pages that have these blocks. Where a sibling's decrypted account string has its own odd name, it becomes `accountData`. The code itself suggests a bigger step: the clearing code is duplicated verbatim in the else branch and in the catch. Pulling it, or the whole site-cookie block, into a shared helper is tempting. I'm keeping this strictly to renames so every page can be reviewed as a mechanical change with no behavioural risk. Consolidation can be its own step.

Scoping needs care. The new `cookie` appears in two methods here and, within the relogin method, in both the else branch and the catch. Those are separate blocks, so redeclaring it is legal. I still need to make sure no enclosing local in either method already uses `cookie`, `hostLabels` or `reloginResult`, because C# rejects that. I also need to check whether a field with one of those names exists, since a local would then shadow it quietly. Every use must be renamed together: the split's `Length`, both indexers, the `Split` calls on the reply, and the final `Cookies.Add`.

Beyond the sibling pages already in scope, other admin pages probably repeat these blocks and need a look, so the naming ends up uniform rather than consistent in only some files. Names that are already reasonable, such as `relogindata` here or `data` elsewhere, can stay as they are.

Since behaviour must not move, the build is the first check. A test should then pin what the rename could plausibly disturb. The site cookie should carry the application path and a 100-day expiry, with the id subkey set and `_channelid` taking precedence when both channel parameters are present. On an "id,fullname" reply, the session should hold the parsed id and name. On an empty reply or a failed request, the account cookie should come back with the two-label domain, path "/", HttpOnly, and the redirect script written.